The XML summary comments in frmIar_AltTabRef are still in Spanish, while the summaries elsewhere in the project are being put into English. Anyone reading the form's helpers (Leer_Clave, Grabar_plu, Cargar_plus, Verifica_Plus, Crear_Catalogo_plus, the Actualiza_datos pair and others) gets a mix of languages. They should be able to read what each routine does in one language, in IntelliSense and in the source. The meaning of every summary has to survive exactly: table and column names, key formats, file columns and filter rules. No behaviour, names or user-facing text should change.

Today each helper in frmIar_AltTabRef has a short Spanish summary. They cover several things: the double click on grdCdx that brings a row up into the fields, Leer_Clave running strBus with @Cve and filling lblDes from strCol, Grabar_Plus and Grabar_plu saving plus to one terminal or to all of them with chkTodPos, Cargar_plus loading davPlus, Verifica_Plus counting recipes, PruebaConexion_BDPdv returning "" or an error message, the two catalog builders, and the two Actualiza_datos variants. The code itself is fine. The problem is that the documentation speaks a different language from the summaries being written in the neighbouring forms and tests, such as frmIar_AltaTerminalesPos, which is getting the same treatment.

These summaries are dense with facts, so I want a faithful translation, not a rewrite. The facts have to come through unchanged. The recipe key is the plu with a 5 in front, and the example 01234 gives 501234 has to stay. Only five-character plus count, and not those starting with 9. The fixed columns of the ASCII file are plu 1-5, short name 7-18, name 20-43, and prices in cents at 45-51, 53-59 and 82-88, with the first line as a header. The export path \Pos\PLUtoCSV.csv stays as written. For OpePlu, the rule is five characters, not starting with 888, 889, 89 or 9, and aMod "0", while everything goes to OpePlu2. I'm keeping "plus" as the plural of plu, because that is how the code and its variables talk about them.

One alternative would be to shorten or drop the summaries and let the method names speak. Names like Crear_AscB or Actualiza_datos2 don't explain themselves, though, and the column offsets and key rules exist nowhere else in prose. Another option is to translate the identifiers too. I'm rejecting that: strBus, davPlus, strDatos, cnnBDOpe and the table names are referenced across the project and in SQL. Renaming them would turn a documentation change into a behavioural one. User-facing message strings also stay as they are, since operators see them.

I need to watch a few details. Where a Spanish summary wraps over two lines, the English one may wrap differently, and each line still needs the triple-apostrophe prefix so the XML doc stays well-formed. Some phrasing needs care. "Muestra el error y no lo propaga" becomes "an error is shown, not passed on". "El llamador dejó abierta" needs to keep the point that Actualiza_datos2 relies on cnnBDOpe already being open, unlike Actualiza_datos, which opens its own connection. The Grabar_plu note that an existing key is replaced, meaning it counts as a change, matters to anyone reading the save path, so it stays explicit.

Nothing outside the comments should change in this file. The matching translations in the terminals form and the test summaries are part of the same sweep. The test files also carry unrelated cleanup work, which I'll leave to its own reasoning rather than tie to this documentation pass.

There is no behaviour to pin down with a new test. What matters is that the project still builds with the XML documentation intact and that the existing form tests still pass untouched, since not a single executable line moves. A quick review check is also worth doing: search the file for remaining Spanish summary text, and compare each translated number, table name and filter against the old wording, so that no offset or prefix drifts in translation.